The Yes/No buttons view assigns each button's style classes in a way the Avalonia version in use no longer accepts, so the view can't be built. Yes/No dialogs and headless UI tests need it to build with both buttons still styled "sbutton gray".

Right now the Yes and No buttons are built in an object initializer that sets Classes to the result of Classes.Parse("sbutton gray"). That relies on the control's Classes property having a setter. With the Avalonia version this project now targets, Classes is probably get-only, so assigning a new instance doesn't compile. The fix I want is a collection initializer, Classes = { "sbutton", "gray" }. It calls Add on the collection the button already owns instead of replacing it, and it keeps the declarative tree. Calling Classes.Add after building each button would also work, but it breaks up the nested initializer for no gain. The same line appears on both buttons, so both need it, and the bindings, columns and padding stay as they are.

Once it builds, the headless tests can create a Yes/No dialog and find each button by its Content. Executing the Yes or No command should complete the answer with Yes or No and hide the dialog. Closing the dialog without pressing a button should answer Close. A test could also check that both buttons carry the sbutton and gray classes.